When the program starts a screen, nothing checks whether the user may open it, so anyone can open any screen. Also, when a rule stops an action on an open screen, the error is unhandled and the program breaks down. The screen should refuse with a clear message when permission is missing, and rule errors should show as warnings while the screen keeps running.

Today the startup code defines the company, creates MainForm from tipoMainForm, sets its title from Titulo or Nome plus the company, initializes the company and calls Application.Run. It never asks the form whether the user may open it. Exceptions thrown in the UI thread by a business rule have no handler, so probably the default unhandled-exception behavior takes over. RadarDataForm now gets a virtual PossuiPermissao that returns true by default. Right after creating MainForm, I check it when the form is a RadarDataForm. If permission is denied, I show a Stop box naming the screen and return before InicializaEmpresa and Application.Run. Forms that are not RadarDataForm skip the check.

For rule errors I subscribe to Application.ThreadException before Application.Run. The handler shows the exception's Message in a Warning box owned by MainForm and lets the message loop continue, so one failed action does not end the session. I register it before Run because it only affects exceptions raised inside the message loop. A test should check two things: a form whose PossuiPermissao returns false never runs and shows the Stop message, and an exception raised in an event handler leaves the form open after the warning.